Many test classes each define a private Close helper that calls Settings.Close() and then DataBase.Close(), and some helpers close the two inline. Tests should all end the program's database session the same way from one shared place, so that the teardown can be fixed once if it ever needs to change.

In this ZUS test class there is a static Close() that runs Settings.Close() and then DataBase.Close(). Both tests call it from their finally blocks. The same two-line helper is repeated in the fixed-asset, VAT, book, documents and other test classes, sometimes as internal. One setup helper also makes the two calls inline before it returns a connection string. If the teardown order ever changes, or a new step is needed, every copy has to be edited, and one is easy to miss.

I'll put a single method, CloseProgramDataBase, on the existing MariaDb test helper, which already owns the database access. Each finally block will call it instead of a local Close. The private helpers go away, and so do the internal ones that other classes might call, so I still need to check for callers outside these files. The shared method has to keep the order Settings.Close() then DataBase.Close(). The existing tests cover this as long as each one still opens and closes the database cleanly when run one after another.